Assigning a setting such as Dyslexic or Inverted the value it already has should change nothing, and reloading the main menu while using a controller should leave controller navigation working. Today the tests do not check this, so repeated assignments or reloads could quietly undo settings.

The settings tests assign each value exactly once. SettingsTests sets SettingsManager.Dyslexic to true and expects the title and written fonts to switch to "Dyslexic". It sets SettingsManager.Inverted to true and expects holding "Camera Y" to give 3 degrees instead of 357. It loads MainMenu, asserts UsingController, then presses "Fire1". None of this would catch a setter that acts like a toggle, or one that applies its side effects a second time when the value has not changed. It also would not catch controller state being lost when the scene loads again. I want the tests to cover the repeated call, since callers may assign a setting the same value more than once.

Rather than write new test methods, I strengthen the existing ones. I assign Dyslexic and Inverted true twice in a row and keep the same font and angle assertions, so a toggling or double-applying setter fails right there. In the controller test I load MainMenu a second time and wait two frames after the UsingController assertion. That way the following "Fire1" press and frame waits run against a freshly reloaded menu. If any setter fails, I fix it in SettingsManager, probably with an early return when the new value equals the current one.